The test comments in the effects tests still begin with labels such as "E1:" through "E6:". These codes no longer mean anything to someone reading the test file. Across the test suite, the same kind of prefix appears on the puzzle, map and adventure tests, and the host comment still says "jobs" where it means tests. The comments should read as plain descriptions of what each test checks, with no leftover codes, so a reader doesn't go looking for a list the codes point to.

Each test in EffectsTests has a one-line comment above its [Fact] that describes the behaviour under test. MovingProps, MaterialAnimation, AnimatorStarts, ShortLivedEffects, WorldTurn and Prints all open their comment with an "E1:" to "E6:" tag. The tag adds nothing that the method name and the sentence don't already say, and nothing in the code refers back to it. The other test files use the same pattern: P1–P10 in the puzzle and map tests and A1–A10 in the adventure tests. I'm cleaning those up in the same pass so the whole suite reads the same way.

My fix is to drop the prefix and capitalise the first word of each sentence, keeping the description itself word for word. One option was to move the codes into test traits or method names, but nothing needs them for filtering, so keeping them in any form would just preserve the same meaningless reference. I also considered rewording the descriptions. I won't, because they are accurate and changing them would blur a purely cosmetic change. Where a comment runs onto a second line, as some in the other files do, only the first line changes.

Nothing here touches behaviour. No assertion, setup or method name changes, so the existing tests should pass exactly as before. There is nothing new for a test to pin down. The only check is that the suite still builds and every test still runs and passes.